The cpu-idle-pct metric is the one metric where a higher value is better, yet the metric table reports every metric as lower-is-better. Unless each caller remembers to set HigherIsBetter, a rise in idle CPU is judged a regression. The verdict should get the direction right for this metric without callers having to opt in.

Today MetricNames.LowerIsBetter returns true for every metric, and its doc comment, along with the one on CpuIdlePct, tells callers to set PerfVerdictOptions.HigherIsBetter themselves. The calculator takes its direction only from opt.HigherIsBetter. So any call site that forgets the flag flips the verdict for cpu-idle-pct and treats an improvement as a regression. The predicate was meant to be the single place where direction is defined, and it is the right fix point. I make it return false for CpuIdlePct only, which keeps the per-metric shape the comment says is intended.

The calculator then has to read the predicate, ORing it with opt.HigherIsBetter so that callers who already pass the flag see no change. Both doc comments need rewriting to describe the new behaviour. Other callers of LowerIsBetter probably need a look, since any that assumed it always returns true could now behave differently. Tests should pin that cpu-idle-pct rising counts as better when the flag is not set, that a lower-is-better metric like boot-ms is unchanged, and that setting HigherIsBetter explicitly still gives the same result for cpu-idle-pct.